The color swatch picker creates a modal color dialog every time the user picks a color, and never releases it. Each finished dialog stays around holding window and GDI resources until finalization. Every picker dialog should be released once it closes, whether the user confirms or cancels.

PickColor currently creates a ComboColorPickerDialog from the swatch's BackColor and shows it modally. On OK it copies dialog.Color into the swatch and returns true. Otherwise it returns false. Nothing ever disposes the dialog. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls linger until the finalizer runs. In a widget where users pick colors repeatedly, that leak adds up. The same unreleased-dialog pattern appears in the gradient editor button and in the explorer app's Edit buttons, and those need the same treatment.

I'll wrap the dialog in a using block instead of calling Dispose by hand. That way it is disposed on the OK return, on the false return, and if ShowDialog throws. I'll move the return false inside the block so each path leaves through the using. The behaviour has to stay identical: the color is assigned only on OK, and the return values are unchanged. A test should confirm that OK updates the swatch and returns true, that cancel leaves it alone and returns false, and that the dialog is disposed in both cases.